If the "droga" command arrives while the agent's path is still being computed, the path has no corner points. Showing the route then fails at the start because the first corner does not exist. Instead, the command should behave calmly in that state: the avatar view and controls stay active.

In Kontroler, PokazDroge places pathTarget at agent.path.corners[0] before its loop runs. NavMeshPath can report PathComplete while its corners array is still empty, for example right after a destination is set and before the calculation finishes. Indexing corners[0] on an empty array throws. The coroutine dies at that point, and the switch to the path camera never ends cleanly. I guard only that one assignment, so it runs when corners.Length is greater than 0. The loop from index 1 already skips itself when there are too few corners. I prefer this over checking the status field, because status alone does not tell me whether corners exist.

In the test, after the existing checks, I give Agent a fresh NavMeshPath with PathComplete status and no vertices. Then I type "droga" followed by "czekaj 2.1". The test asserts that avatarCamera stays enabled, pathCamera stays disabled, and sterowanie stays enabled. That pins down that nothing crashes and the game returns to, or stays in, normal avatar control.